A folder's URL field holds its colour number, and anything shorter than five characters is read as one. If someone enters a short value that is not a number, such as "abc", for a new bookmark or in a folder's properties, the app fails. A list saved that way also stops loading partway. Such values should fall back to colour 0, and the list should load fully afterwards. Separately, dropping a URL that has no file name, like a bare site root, should open the property dialog with an empty title and the URL filled in.

Today, a URL shorter than 5 characters is treated as a folder colour and passed straight to Convert.ToInt32. This happens both when a node is built from the property dialog and when the list file is read back for open ("0") and closed ("1") folders. A non-numeric value throws there. The loader's own comment says the list then does not finish loading. I am replacing those conversions with Int32.TryParse, which leaves the number at 0 on failure. The image index then becomes the plain open or closed folder icon. I prefer this to rejecting the input in the dialog, because a file that already holds such a value must still load, and only the parse point covers both paths.

The tests have to pin down three things. First, a new bookmark under F named "Bad" with URL "abc" gets image index 2, the plain closed-folder index. The existing Red case expects 2 plus FOLDER_COLOE_R, so 2 should be the base. Second, setting folder G's properties to "abc" gives image index 1, which is probably the open-folder base. After switching the book list to "別" and back to "本", the tree must read "F,G". That proves the saved "abc" no longer breaks the reload.

I also want a drop test for a URL with no file name, "http://b.example/". It carries both Text and UniformResourceLocator data. The test captures the dialog's EdtTitle and EdtUrl and then cancels. It expects an empty title next to the full URL. The title-deriving code in the drop handler probably needs a look to make sure it handles a trailing slash this way.